Starting a pass for the "hit" and "touch" console commands depends on a separate check of the command word, made before the main command handling. A touch performed through any route other than that word may not start a pass. Starting a pass should belong to the hit and touch actions themselves, wherever they are carried out.

Right now the command parser splits the line, and before the switch it checks whether the first word is "hit" or "touch". If so, it calls Host.StartPass(). That ties the pass to the raw command text rather than to the code that does the work. It duplicates knowledge of which commands need a pass, and it is easy to get out of step when cases change. It also means a direct call to the static Touch helper never starts a pass.

I'll drop the early check and call Host.StartPass() at the top of the "hit" case and at the top of Touch(what). For "hit", the call still comes before the bullet and FirstBall() null check, so a failed hit starts a pass exactly as it does now. I still need to look at every caller of Touch. Each one will now start a pass, and the "touch" command probably reaches it through that helper. A test should check that both commands still start exactly one pass, and that other commands start none.